Several UI test classes each carry their own private copy of the same key-press helper, and two of them separately define their own way of opening a form from a main-menu button. The copies should be consolidated into one shared place so tests stay consistent and easier to maintain.

This test class defines a private static Key that uses reflection to find Control's non-public OnKeyDown and invokes it with a KeyEventArgs. Test helpers use it to press F10 on the lines grid and Enter on the picker form. Another test class has the identical helper and also its own Menu wrapper. A third has an instance Open that finds a menu button by name and calls MenuOpen.Open with the button's FrmName and FrmArgs. I want one copy of each on the shared Ui helper. Ui.Key keeps the same reflection call, and these call sites just switch to it.

For menus, I follow the reflection-based Open rather than the typed ButtonTool Menu because it handles both button kinds. Both overloads are needed: one takes an existing menu form, and one builds and disposes a MainMenuForm. The F10 and Enter tests already cover the change, so they should pass unchanged. This file's BindingFlags import may become unused and probably needs a look.